The capture-point turret behaves inconsistently. It searches for targets up to 160 units away but drops any target beyond 100 units, so it grabs targets it can never hold onto. It also ignores its configured fire rate and always shoots every 0.5 seconds, so the friendly/enemy difference in fire rate has no effect. The turret should keep targets across the whole range it searches and fire at its configured rate.

Right now `Setup` assigns `fireRate` as 0.5 for enemy turrets and 0.75 for friendly ones. The firing branch in `Update` ignores it and resets `attackTimer` to `Time.time + .5f`, so both sides fire identically. Targeting has a second mismatch. The search reaches 160 units, but `IsTargetDeadOrTooFar` drops anything past 100. A target picked up at, say, 140 units is discarded on the very next check, which makes the turret churn between acquiring and dropping targets at mid range. The existing comments even describe these as known quirks.

The fix is to use `fireRate` when resetting `attackTimer` and to raise the drop distance to 170. That gives a 10-unit margin over the 160 search radius. I understand the other turrets use the same margin, so a target at the edge of range doesn't flicker in and out, though I'd like to confirm their numbers. I'd rather not lower the search radius to 100 instead, because that would change how far the turret reaches. The comments need updating to describe the new behaviour. Tests should check three things: a target at 165 units is kept, one at 171 units is dropped, and shots come every 0.5 seconds for enemy turrets and every 0.75 seconds for friendly ones.